When a component has no variance, such as a duplicated input feature under whitening PCA or the last component left after centring in kernel PCA, the projection should be exactly 0 and never NaN from 0 / 0. Nothing in the tests pins this down today, so a regression could pass unnoticed.

Whitening in PCA and the projection in KernelPCA both probably divide by something built from a component's eigenvalue. A component with zero variance gives a zero numerator and a zero divisor, so an unguarded division returns NaN, and NaN then spreads into whatever consumes the reduced features. Whether both classes already guard this still needs a look. Since I am only touching the tests, I want cases that fail if either guard is missing or is later dropped. A tolerance or an approximate comparison would miss the point, so I assert exactly 0, and NaN fails that check.

For PCA I build a PCA(true) with target dimension 2, fit it on two identical feature rows, and check that the second output of apply_to_feature_vector is 0. For KernelPCA I reuse the existing train data with a degree-2 PolyKernel and target dimension 6. Six is probably the full size of the degree-2 feature space for two inputs, and centring removes one direction, so the sixth component should carry no variance. I check that index 5 of the projection is 0.